The VLAN mismatch check for listener streams misses real mismatches when no talker info is present, and it throws if a connection has no controller info. A mismatch between the talker's and the controller's VLAN should be reported reliably, without crashing on incomplete connection data.

Right now DoesNotMatchVlanId takes the talker VLAN from TalkerInfo.VLANID. When TalkerInfo is null, it falls back to ControllerInfo.MsrpFailureVID, and the controller VLAN is also MsrpFailureVID. So whenever the talker info is missing, the two sides are the same value and a mismatch can never be found. Both reads also use the null-forgiving operator on ControllerInfo, so a connection without controller info throws instead of being evaluated. I'll make the talker fallback use the controller's own VLANID, which is the controller's best view of the talker VLAN, and keep MsrpFailureVID as the controller-side value.

I'll use null-conditional access rather than adding an early return for a missing ControllerInfo. That keeps the method to one path and lets the later comparison deal with absent values. It still needs a check that the comparisons behave as intended when either side ends up null, and that the ProbingStatus.Disabled gate is unchanged. Tests should cover three cases. With TalkerInfo null, ControllerInfo.VLANID differing from MsrpFailureVID and probing disabled, a mismatch is reported. With equal values, none is reported. With ControllerInfo null, the check does not throw.